Creating an update package moves the whole process's current directory into the source folder and never moves it back, so callers (and our own test helper) have to save and restore it by hand. Separately, packages whose part names carry percent-escaped characters, as .NET Framework writes them for spaces or accented letters, must extract to files with the real names. And a workflow step marked asynchronous is not waited for, so the workflow can report finished before that step completes. All three should behave correctly, and the tests should prove it.

Today generatePackage sets Environment.CurrentDirectory to the source folder so that Directory.GetFiles(".") yields "./"-relative paths, and nothing restores it. The test helper hides this with a try/finally that puts the old directory back. Once the service builds its "./" paths from the folder itself and hands the folder to CreatePackage, the helper no longer needs the guard. I drop the try/finally, call generatePackage directly, and assert that Environment.CurrentDirectory still equals the value captured before. That way a regression shows up as a failure instead of being masked.

For extraction I want a package written the way .NET Framework's PackUriHelper writes one, with an escaped name. I build it directly with Package.Open and CreatePart on "/sub/c%20%C3%A7.txt", write a single byte, run extractPackageAsync into the same target, and assert success and that "sub/c ç.txt" exists on disk. That checks both the space and a multi-byte UTF-8 character, and that the subfolder is kept. I still need to look at the extraction code to confirm it turns part URIs back into real file names and does not write the escaped text literally.

In the workflow, RunWorkFlow's loop relies on each runner calling its finished delegate before it returns. A step flagged asynchronous that completes later on another thread lets the loop carry on, so WorkflowFinished fires too early. The fix is for the loop to wait on a signal set by the finished delegate, but only for steps marked asynchronous. Synchronous steps keep the current flow. The existing "segundo" step is flagged asynchronous but calls back inline, so the signal must be reset before the runner starts; otherwise a set from that inline call could be lost or go stale. The test adds a "terceiro" step that queues its callback to the thread pool after a 50 ms sleep. It then asserts the order primeiro, segundo, terceiro, fim, which proves "fim" is only added after the delayed step has finished.